The CASE-to-JavaScript-if transformer still calls the shared comment-cutting and builder-slot helpers the old way. Other transformers now state explicitly how embedded comments are handled and which statement type they add. CASE should do the same, so that it keeps working with those helpers. Comments on the CASE, each WHEN and the ELSE, including embedded ones, must still reach the generated if, then and else blocks.

Right now the transformer builds a chain of JSIf builders. It cuts the CASE node's comments onto each if and the WHEN's comments onto its then block with a bare CutNodeComments(ref ...), which relies on a default embedded-comment behavior. It then attaches the result with target.AddWithBuilder(ifBuild), leaving the generic arguments to inference. Elsewhere the embedded-comment choices are being narrowed: Remove, Keep, MoveToParent and NoEmbeeddesInAssessment give way to All or None. Call sites now name both the behavior and the AddWithBuilder type pair (JSSwitch, JSVarStat, JSLabeledStat). So I pass EmbeddedCommentsBehavior.All at all three cut sites and write AddWithBuilder<JSIf, JSIf.Builder>.

I pick All rather than None because this transformer's whole purpose, as its own comment says, is that source comments survive the rewrite. Any comment nested inside a WHEN or the ELSE should move with the block it belongs to and not be dropped. The node is cut inside the loop and again for the else. After the first cut, the later cuts probably return nothing, which avoids duplicates; I keep that ordering. A test should use comments on the CASE, on each WHEN, on the ELSE and inside their statements. It should check that each appears exactly once, on the matching if, then or else block.